Every time the tip picture is re-rendered, a new Sprite and Texture2D are created and the old ones are never released. Over a long session this memory keeps growing. The previous tip picture's sprite and texture should be freed whenever a new one replaces it.

Right now RenderToTexture reads the render texture into a fresh Texture2D and calls Apply. It then wraps that texture in a local Sprite made with Sprite.Create and assigns it to spriteRenderer.sprite. Nothing keeps a reference to the previous sprite. Unity does not garbage-collect these native objects, so each call on OnEnable, and probably on each new tip, leaks one sprite and one texture. I'll keep the last sprite in a private field. Before creating the new one, I destroy the old sprite's texture and then the sprite itself. The texture goes first because outputSprite.texture is only reachable through the sprite. On the first call the field is null, so nothing is destroyed.

I use Destroy rather than DestroyImmediate because normal runtime cleanup is enough. This matches the material cleanup going in elsewhere. The test should show that after a second tip, the earlier sprite compares equal to null through Unity's overloaded equality, and the renderer holds a valid new sprite.